A character's writing strokes can only be played one after another, advanced one stroke at a time, or reset to empty. The write window also needs a way to step back one stroke and a way to show the whole finished character at once, without the stroke-by-stroke animation. Learners want to undo a stroke they just revealed and to see the complete character in one go.

Today WriteSequenceWithStructrue keeps nowIndex as the number of strokes shown. PlayCombos moves it forward, and PlayCombosStart stops the PlayStrokes coroutine, sets nowIndex to 0 and hides every stroke. PlayStrokes itself begins by calling PlayCombosStart, so it stops its own coroutine name before looping. That probably only works because the call is made from inside the running routine, which is fragile. Stepping back and showing everything are the same operation with different counts: show the first n strokes and hide the rest. So I am pulling that out into a private ShowStrokes(count). It sets nowIndex and calls SetActive(i < count) on each stroke. PlayCombosStart, a new step-back method and a new show-all method all go through it, and PlayStrokes calls ShowStrokes(0) directly so it no longer stops itself.

For edge cases, stepping back at zero has to stay at zero, so I clamp with Mathf.Max(0, nowIndex - 1). Show-all uses strokes.Count, so nowIndex ends up past the end and PlayCombos then has nothing further to add, which depends on PlayCombos checking its bound. Both public methods stop PlayStrokes first, so a running animation cannot overwrite the state afterwards. The window buttons need wiring to these names. A test should check that stepping back from k shows k−1 strokes, that it does nothing at zero, and that show-all activates every stroke.